Two entry points on the launcher side do nothing at all. COM exceptions that are reported to ComExceptionLoger are silently dropped. When NhUILauncher tells the configuration UI that the localization changed, the UI keeps showing its old language. Exceptions should be kept somewhere they can be read later, and the UI should switch language live when the launcher asks.

Today ComExceptionLoger has an empty body, so every COM error string passed in is lost. I want each text appended as its own line to a log file in the user folder returned by GetUserFolder. The folder may not exist yet, so I create it first. Appending, not overwriting, lets a test call it twice and read back both lines in order. A logger must never throw into the code that reports the failure, so I wrap the whole thing in a catch that swallows everything, even though that hides I/O problems.

HandleNhLauncherCommand is also empty. I switch on cds.dwData cast to ENhLauncherCommand. For kNhL_UpdateLocalization I reapply the resource dictionary with SetLanguageResourceDictionary(GetCurrentLanguage()), so the registry or culture rules decide the language. Any other command is ignored for now rather than treated as an error.